On the sales screen, three of the short-named helper methods run the wrong routines: the one meant to recalculate amounts selects the last report instead, and the report helpers are shifted too. Each helper should run its intended routine so totals and report loading behave correctly.

Right now byf calls SelectLastReport, byg calls LoadReport, and byh calls ReCalculateAmount. The neighbouring wrappers (bye for CalculateAmount, byi for CreateReportLines) look correct, so these three have probably been rotated by one. Callers that expect a recalculation likely hit report selection, and the two report steps likely land on the wrong routines. I want byf to call ReCalculateAmount, byg SelectLastReport, and byh LoadReport. I still need to check the call sites to confirm what each caller expects before I commit to that mapping.

I am fixing the mapping inside the wrappers rather than editing every caller. The wrappers are the single place where each name is bound to a routine, and the callers probably already use the names as intended. All three have to move together, because fixing one alone would still leave two helpers wrong. This fits the related work in other files, where the screen's views are bound to their tables, the word-named dataset fields now point at bgv and bgl, and the helper fields at bbq. That wiring lets these routines operate on shared data. A test should show two things. Editing a line through the path that uses byf should update the totals without touching the report. The report path through byg and then byh should select the last report and load it.